The item job tests leave gaps. Nothing checks that a reward item's tooltip, as the copy/reward screen shows it with the no-sale and no-action options, hides its Sell and Use buttons. Players should not be able to sell or use an item from a reward preview. Two test names also no longer describe what those tests cover: the paid extra gold pick in harvest, and the ten-spin on the turntable. Tests should pin down all of this.

The item-box test ends by using a box through `CW_ITEM`/`GDBag.OP_USE`. It checks the two counts in the reply and that no `GUIToolTip_ItemBox` is left open. It never looks at how a reward is previewed. The risk is that a reward preview opens a normal item tooltip whose Sell or Use button is still live. That is the behaviour I want to lock down. I'll extend this test rather than add a new one, because it already has a signed-in session and a bag. I generate an item with `global::Item.Gen(0, 150004, 1)` and call `tooltip` with `GDToolTip.NoSale | GDToolTip.NoAction`, which is how the reward screen should request it. I qualify `Item` with `global::`, probably because a bare `Item` is ambiguous inside the test class. Then I find the `GUIToolTip_ItemRes` it opens.

The assertion uses `activeSelf` on `m_Sell` and `m_Use`. That checks the tooltip's own choice about each button, whatever the parent's state. Both buttons are combined in one false check, so either one showing fails the test. The earlier null check on the box tooltip stays as it is, since the reward tip is a different tooltip type. Separately, I rename J57 and J59 so each name says what the test covers: the paid extra gold pick in J57, and the once-and-ten spins in J59. I still need to confirm that the bodies of those tests actually exercise those paths.